The test base class cannot yet support tests for the on-screen keyboard on text boxes or for the controller cursor. Those tests need to find where a piece of text is drawn and point the mouse at it, tap a sequence of pad buttons briefly, set a private static field of the plugin, and call plugin methods that take arguments or return a value. Each test must also leave no trace behind. A test that ends with a sign, chat, marker or legacy text box open, with the manual cursor on, or with the pointer unlocked would break the tests that run after it.

Right now the base class can only ask whether some drawn text contains a string, through OnScreen. The helper Plugin.Call invokes a static method that takes no arguments and throws away whatever it returns. Dispose cancels the recorder, closes the on-screen keyboard quietly, closes the combo editor and hides the configuration window. It then releases the pad and turns focus and world input back on. None of that is enough for the tests I am about to write. The text-box tests work on the game's sign dialog, the chat field, the map-marker name box and a legacy mod's field. The cursor tests turn on ControllerCursor's manual mode and check how the pointer is locked.

For clicking, the tests need coordinates and not just whether something is present. I will look up the drawn text by exact match, because something like "w" on a key would match many labels if I used Contains. I will take the middle of its rect and round it to whole pixels so the "mouse x y" command is exact. Labels such as "Clear" appear once per combo row. So the lookup can take an optional row label, and it only accepts a match whose y is within 1 pixel of that row's y. Drawn gives the exact-match counterpart of OnScreen, which also makes "Backspace" a reliable sign that the keyboard is showing. Tap turns each button into a "hold" followed by a "release", which keeps long button sequences readable.

On the plugin side, I want to switch settings off and reset ManualMode, so I need Plugin.Set for static fields. Call gains params arguments and returns the result, so existing calls with no arguments still work unchanged. New creates instances of internal types by reflection.

Cleanup is the hardest part. Once a test opens a text box, the selected UI object, the TextInput panel, the open minimap and its name input, the chat text and the legacy field all survive into the next test. I clear the selection, hide the panels, close the minimap and empty both texts. I turn manual mode off before clearing the text boxes. Then I hide the cursor and lock it, because the game normally does that and the cursor tests unlock it. All of this has to happen before the final Run, so the frames that run afterwards see a clean state. This probably also needs the main update loop to skip TextFocusWatcher while interactive mode is busy, so the watcher does not pop the keyboard back up during cleanup. That check still needs a look.

The tests should pin down several things. Point must hit the right row's "Clear", so that a click at exactly those coordinates clears that combo. Drawn("Backspace") must only hold while the keyboard is open. A test that leaves chat text or manual mode on must not affect the next test.